The highlight-index calculation in this graph-editing routine repeats the same division of endX by DecimalAxisEditIncrementX twice, once for the bounds check and once for the assignment. The wanted outcome is one computation used for both, so the two cannot drift apart.

Right now the method divides endX by DecimalAxisEditIncrementX and casts the result to Int32 inside the guard. The guard returns when arrayData is empty or when that index is greater than or equal to arrayData.Count. The method then repeats the exact same expression to set intHighLightIndex, and that value is used to index arrayData for endPoint. The duplication is fragile. If someone later edits one copy, for example changing the rounding, the bounds check stops protecting the access that follows. I'll compute the index once into a local, endIndex, and use it both in the condition and in the assignment. That keeps the check and the use tied together.

Behavior should stay the same. The cast and division are unchanged, and the short-circuit order still checks Count==0 before the index comparison. Computing the division before the empty check is not harmless, because a zero increment or an out-of-range result can now throw where an empty arrayData used to return early. A negative result is not guarded against either before or after this change, which probably deserves a separate look. A test should confirm that an index equal to Count still returns early, and that a valid index still highlights the same point.